The background-group validation leaves stale results behind. A folder-list or scan-list row can be flagged as referencing a UID that was deleted from a background group. Once the alias changes, the param goes away, or the UID is no longer in the set, the flag should go away on the next validation run, and today it stays. Likewise, a stale init-data error on the call-type parameter survives re-checks even after the call type has been fixed. Validation results should always reflect the current data.

In both the folder-list and scan-list passes, each row looks up its alias param by `_folderListAliaseParamId` or `_scanListAliaseParamId`. If the param is missing or its value is not in `uids`, the loop just continues, and the comment says such rows are "left unchanged". Otherwise the row gets a `DeleteUidInBackGroundGroup` item, and the `Exists` check keeps repeated runs from adding duplicates. Nothing ever takes that item off, so a row stays flagged after it stops matching. I'll make the early-continue branch drop any `DeleteUidInBackGroundGroup` entries from `ValidationItems` with `RemoveAll`, and I'll update the comment to say these rows lose an earlier flag. I'm keeping the `Exists` guard for the add path as it is. Clearing everything up front and re-adding would also work, but it would churn the list on every run, while this only touches rows that no longer qualify. `RemoveAll` on a row with no such item does nothing.

In the later param check, the comment already says these errors are cleared before re-checking and that the call-type error gets added back when the type is still unknown. But `RemoveValidationError(InitParamDataError)` is only called for `paramId`, `phoneParam` and `groupAliseParam`, never for `callTypeParam`, so its error sticks around. I'll clear that one too. Tests should cover four cases. A row flagged and then re-validated after its UID leaves `uids`, or after its alias param disappears, should lose the flag. A still-matching row should keep exactly one flag across repeated runs. And a call-type error should vanish once the type becomes known and reappear when it is unknown again.